The configuration-tab code finds special fields by raw numeric IDs written inline, such as 700, 586, 590, 13, 25, 28 and 2528. That makes the code hard to read and easy to get wrong. Each special field ID should have one shared, named definition that every usage refers to.

Right now the program-name combo is found by building a control name: the CTRL_VALUE resource string, then the literal (uint)700 as text, then "_2". The program-type combo beside it already uses a named ID, ConfigurationView.PROGRAM_TYPE_ID, so this one lookup is the odd one out. The same pattern of literals shows up elsewhere in the plugin: 586 for the PTX type, 590 for the telegram child group, 13u, 25, 28 and 2528 for the battery fields. I'm giving each ID a named constant in ConfigGeneralMethods. I use that class, not ConfigurationView, because several views share these IDs and one home stops the copies drifting apart.

The constant can be a uint, and its ToString() still produces "700", so the control name stays exactly the same. The same type matters for the Id comparisons in the other files. A test should check that the combo lookup still finds the "_2" control for field 700 and that the PTX and battery checks behave as before.